When I add a sick leave from File ▸ Sick Leaves while the selectors show an earlier month, the list is supposed to jump to the operating date's month and that month's open report sequence, where the new certificate went. Today the month and year move, but the sequence selector can stay at the lower value that the earlier month allowed. The list then shows the wrong revision, and the certificate I just saved does not appear. After a successful add, the selectors should always end up on the operating month and its open sequence. The employee-based add path should behave the same way.

In SickLeaveForm, after EditSickLeaveForm.Display returns OK, the handler first sets numericUpDownSequence.Value to reportSequence. Only then does it set the month and year to ValidMonth and ValidYear and call RefreshSequenceData and RefreshData. RefreshSequenceData is what sets the selector's bounds (its Maximum) for the month being shown. So the sequence is assigned while the control still has the bounds of whatever month was on screen. If that month's open sequence is lower than the operating month's, the value probably gets clamped or rejected against the old Maximum. The later refresh widens the bounds but never puts the value back, so RefreshData loads the wrong revision. The other add handler, the one that calls Display with EmployeeRow and the month/year selectors, has the same order: it sets the sequence to CurrentReportSequence before RefreshSequenceData.

The fix is to change the order and nothing else. In both places, move the month and year first (where the handler does that), then run RefreshSequenceData so the Maximum matches the target month, then assign the sequence, and then RefreshData. RefreshData has to stay last because the load reads the capped sequence. I could instead raise the Maximum by hand before assigning, or set the value twice. But RefreshSequenceData already works out the bounds and the button text, so calling it before the assignment keeps a single source of truth. I'll update the comments in both handlers to say why the order matters, so nobody swaps it back.

The case to test is the one where the two months differ. If the shown month already allows the target sequence, the old order works by chance, and a test of that case would prove nothing. So the test has to make the operating month's open sequence higher than the previous month's, which it does by inserting a REPORT_SEQUENCES row for the operating month. It also inserts a convention if CONVENTIONS is empty, since adding a sick leave probably needs one.

The test drives the real form. It sets the year and month to the month before the operating date, clicks Refresh, then clicks Add. The form hook picks a row in SelectorDialog and fills the serial code and number on EditSickLeaveForm. It turns off validation on close and returns OK. It answers Yes to any confirmation, such as a number outside the series, and closes any other dialog. Afterwards it asserts that the year, month and sequence selectors read the operating year, the operating month and 1. That pins down both the month jump and the sequence ending up on the open revision.